When the device rotates, the main screen is torn down and rebuilt. The session gets restored from the saved state, so whatever the user had open is lost: the open menu drawer, for instance. A full-screen video is also not refitted to the new orientation. The page never learns when the soft keyboard opens or closes. Rotation should keep the screen as it is and refit full-screen video, and the page should receive keyboard show and hide events with the keyboard's height.

Right now MainContainerActivity declares no handled configuration changes, so a rotation recreates it. The existing test RotationRestoresTheSessionFromTheBundle even pins that down: after "rotate" it expects a new AppSession.Data instance rebuilt from the bundle. I'd rather declare Orientation and ScreenSize as handled than keep saving and restoring more state. That leaves the activity and the session alive, and in OnConfigurationChanged it only has to publish an OrientationChangedMessage saying whether the new orientation is landscape, so the page can refit a full-screen video. The old test contradicts this and goes. The keyboard can be detected from a GlobalLayout listener on the decor view. It compares the visible display frame's bottom with the screen height, counts the keyboard as shown when the gap is over 15% of the height, and publishes a SoftKeyboardMessage only when the state flips, with height 0 on hide. The page-side handling of these two messages probably still needs wiring.

The new tests should cover two things. After rotating in full screen, the screen still shows the nav drawer and the "My account" label, the system ui flags switch from 0x500 to 0xf06 in landscape, AppSession.Data is the same instance, and exiting full screen clears it. They should also check that keyboard 700 and keyboard 0 reach the page as softKeyboardShown and softKeyboardHidden events with those heights.